The folder permission checks in UtilsManager (whether the current user may delete, read attributes of, or execute within a folder) call an API that only exists on the classic .NET Framework. Under the newer .NET targets the project is moving to, this code does not build, which blocks the move and the test projects that run against it. The checks should compile and behave the same on both runtimes, giving the same allow/deny answer for the same folder and user, so the rest of the code and its tests can build on the newer targets.

Each of the three checks builds the current user's identity by joining Environment.UserDomainName and Environment.UserName. It then reads the folder's ACL through the static Directory.GetAccessControl(folder) and keeps the FileSystemAccessRule entries, explicit and inherited, translated to NTAccount, whose identity matches that user. Finally it asks whether any of those rules is an Allow carrying Delete, ReadAttributes or ExecuteFile. The static Directory.GetAccessControl is not part of modern .NET. There, ACL reading lives in System.IO.FileSystem.AccessControl as an extension method on DirectoryInfo. That is the whole problem, and the rule filtering can stay exactly as it is.

I'll write each call as new DirectoryInfo(folder).GetAccessControl(). On .NET Framework this binds to the instance method on DirectoryInfo. On newer .NET it binds to the FileSystemAclExtensions extension method. So one spelling compiles on both, with no conditional compilation and no separate code paths. I could add #if blocks or a small helper, but neither buys anything when one expression already works everywhere. The lock around the first check and the try blocks around the other two stay as they are.

For edge cases: building a DirectoryInfo does not touch the disk, so a missing folder still fails inside GetAccessControl. The try blocks should then catch it much as before, though I still need to confirm which exceptions the catches cover. A null folder probably still throws ArgumentNullException, only now from the constructor. ACLs are Windows-only, so on Linux this call is expected to throw rather than answer, and tests that run there must not reach these checks. I still need to confirm that the newer targets reference the access-control package and that System.IO is imported so the extension resolves. A test on Windows should create a temp folder, confirm the Delete, ReadAttributes and ExecuteFile checks return true for the owning user, and confirm a missing folder gives the same result as before.